The audit log page endpoint in GetListAsync has needless clutter. A response object is built and then thrown away. The start-time filter is written with a redundant "?? null". The result goes into a variable only to be returned on the next line. The code should read plainly, and callers should see exactly the same filtering, counts and mapped items as today.

Right now GetListAsync creates an empty PagedResultDto<AuditLogPageResponse> and never uses it. The method later assigns a new PagedResultDto built from totalCount and the mapped logResponse, then returns it. The empty instance is dead work, and the assign-then-return step adds nothing. In both the GetListAsync and GetCountAsync repository calls, startTime is passed as input.StartTime?.Date ?? null. The null-conditional already yields null when StartTime is null, so the coalesce to null does nothing. I am dropping it and keeping input.StartTime?.Date, which leaves the value passed unchanged in every case. I am returning the new PagedResultDto directly instead of keeping the local variable.

This is a pure readability cleanup. It matches similar tidying elsewhere, where a throwaway list is no longer created before a deserialize call. No other parameters, no sorting or paging, and no ObjectMapper mapping change. A test should pin down that a null StartTime still passes null to both repository calls. It should also check that a set StartTime is truncated to its date, and that TotalCount and Items match the repository results.